When Excel does not trust access to the VBA project object model, the add-in calls FrmProgAccess.ShowForm, but nothing appears, so the user gets no hint why the feature fails. The dialog should tell the user where to enable the setting. When AutoMacro for VBE is installed, it should also say that the user can work in the VBA editor instead and offer to open the editor.

Right now FrmProgAccess is an empty partial form. It has no constructor calling InitializeComponent, and ShowForm has an empty body, so whatever the caller expects is silently skipped. The file also carries a pile of unused usings, such as LogicNP.CryptoLicensing, stdole and System.Drawing, which I'll trim to what the code actually uses. I'll give the form a designer part with a title label, the steps, the settings path, a note about AutoMacro for VBE, an "open VBA editor" button and an OK button. The code-behind will wire these controls up.

ShowForm receives two flags, bAutoMacroRunning and bAutoMacroRunning2. The two flags aren't clearly distinguished. I'll treat either being true as meaning the companion has written its running value and so is installed. That combined flag controls whether lblAutoMacro and btnOpenVBE are visible. I keep the Excel application so the button can open the editor with CommandBars.ExecuteMso("VisualBasic"), the same call AutoMacroMain.AutoMacro_Open uses, and then close the dialog. ShowDialog keeps the form modal, which probably matches a caller that expects to continue only after the user has read the message. A test should cover four cases: with both flags false, only the access instructions and OK show; with either flag true, the note and button appear; the button invokes ExecuteMso; and OK closes the dialog.